Several topics in the geometry tests are split into two small facts each, though both halves exercise the same class. A plane built from three points and a plane from a point and its normal are separate tests. So are a tilted-plane projection and an upright-wall projection, and so are the sensor-to-model conversion and the round trip through a sensor location. I want each topic checked by one test whose name says everything it covers, so the test list reads one entry per feature. Every value asserted today must still be asserted, with the same expected numbers and tolerances.

In the plane region there are two facts today. Plane_FromThreePoints_DistanceOfPoint builds a CTriangle lying at H = 1 and takes its plane. It asserts a signed distance of -2.0 for (-7, 3, -1), that the plane is horizontal and that it is not vertical. Plane_PointAndNormal_DistanceAndFootPoint builds a CPlane through the origin with normal (1, 1, 0). It expects a distance of sqrt(2) to (1, 1, 5), the foot point (0, 0, 5) and IsVertical true. Both are about CPlane's distance and orientation, just built two ways. That is why I fold them into one fact named Plane_FromThreePointsOrAPointAndTheNormal_DistanceAndFootPoint.

When I merge them the locals clash, because both halves call their plane `plane`. I rename the second to `upright`, which also says what that plane is. The comment that explains the geometry stays above that half, so the reader still sees why sqrt(2) and (0, 0, 5) are expected. I could give the two halves their own blocks instead, but a descriptive name keeps the method flat and readable.

The projection pair works the same way. The tilted-plane test builds a CProjection of the plane N + H = 0 seen from (0, 5, 5). It checks that distances are kept and that the back-transform returns (2, 1, -1). The upright test builds another CProjection, of the wall N = 0 seen from (0, 5, 0). It expects (3, 0, 2) to map to X = -3, Y = 2. Both use the name `projection`, so the wall one becomes `wall`. Its CPoint2D local can probably keep the name `point`, as long as the first half declares nothing by that name; I check this when I merge. The merged name says both things the test now shows: distances kept with a way back, and an upright plane drawn as the sensor sees it.

The sensor-point pair is simpler. The first half builds a CModelPoint from a CSensorPoint with Hz = PI/2 and V = PI/3 at 10. The second half builds a CModelPoint from a sensor point and a CSensorLocation at (100, 200, 50) turned by PI/2, expecting (110, 200, 50). Both locals are CModelPoint, so I reuse `point` by assigning to it rather than declaring a second variable. The merged name adds "_AndBackThroughTheSensorLocation". I should confirm that the lines after the location assertions, which I leave alone, still refer to `point` and `location` correctly once they sit in one method.

There is one real cost. In a single fact, a failing assertion in the first half hides whether the second half passes. These are cheap, deterministic checks of the same class, and the descriptive name tells a reader which behaviours are involved, so I accept that. Nothing in the production code changes. Every expected value and the precision of 9 decimal places stay exactly as they are. No assertion is dropped, and the explanatory comments move along with their halves.

To pin the merge down I only need the build and the test run. The renamed locals must compile without shadowing, and each merged fact must still pass with the same assertions it held before. The test count in this file drops by three. I check that no test filter or documentation refers to the old method names, Plane_PointAndNormal_DistanceAndFootPoint, Projection_OfUprightPlaneAsTheSensorSeesIt and SensorPoint_RoundTripThroughSensorLocation.